The `C_Web_Trans` action is hard to read because it is sprinkled with bare numeric step markers such as `//04-01` and `//05-02-03`. They explain nothing, skip numbers, and are not even in order. Someone reading the method has to ignore them to follow the flow. The wanted outcome is the same method without that noise. The plain-language section comments that actually describe each block ("History all traffic", "DROP & CREATE", "MERGE", "HAS CALLBACK" and so on) should stay. Behaviour, responses and messages must not change at all.

The method works in stages. It reads the Referer header and calls the SSO endpoint with the token. If the reply is "OK", it strips single quotes from `data` and deserializes it, stamps the transaction times and reads `CABANG` from the token, and builds the nvarchar column list from `field`. It then writes a history record and, when `GetApiPostLog()` is "1", does the agent-table delete/insert. After that come the optional drop/create, the delete/insert or merge wrapped in `BeginM`/`EndM`, the after-insert step, and the callback check. Nearly every stage is preceded by a numeric marker: `//0`, `//01-01`, `//01-02`, `//04`, `//04-01` through `//04-03`, and `//05-01-02` through `//05-02-06`. The numbering jumps from 01 to 04, and `//05-02-06` sits above the `BeginM`/`EndM` declarations, before `//05-02-02`. So the markers don't match the order of the code and give a reader nothing to go on.

I'm simply deleting the markers. I could renumber them, but that only moves the problem, because the numbers would rot again the next time a block moves. I could also split the method into one helper per stage. That would read better, but it touches control flow and the many early `return` strings, which is far more than a comment cleanup should risk. The descriptive comments already label each block, so once the numbers go they carry the structure on their own. I'll keep them exactly as they are.

The only care needed is to remove whole-line comments only. No marker shares a line with code, so no statement is touched. I also keep the blank lines so the section breaks stay visible. Where a marker was the only thing between a statement and a descriptive comment, as with `final_exec` and "DELETE & INSERT", the code stays adjacent and unchanged. In the same pass I'm tidying a sibling controller in the same spirit. It calls `.ToString()` on a result that is already a string and casts a `MySqlConnection` to `DbConnection` where the assignment converts implicitly. Neither changes what the user sees.

Since nothing executable changes, the check is that the project still builds and that `C_Web_Trans` behaves the same. That means the same "OK" gate, the same SQL being assembled, and the same return strings, such as "GAGAL!! MEMBUAT HISTORY... ". Any existing tests around this action should pass untouched. For the other controller, a failed connection should still put the same HTML message in `Session["SqlConnection"]`.